The phone tests leave gaps. When an unhandled exception ends the phone app, it should write the error to a fatal log in its data folder. Nothing checks that the app started the way users start it really ends and leaves that log. The developer-mode test only turns the mode on, before any task exists, so turning it back off is never checked. The unsent-tasks warning on "Сменить пользователя" is checked without its count. Setup can also end the session while the two lists are still loading.

The setup logs in and goes straight to the "Прикрепить подпись" menu, without waiting for the first two tabs to load. Their requests can then still be running when a test ends the session, so I wait for "СМИРНОВ" on tab 1 and ". list:" on tab 2 first. The switch-user test matches only "не отправленных исходящих заданий". I pin it to "Имеется 1 …" so that a wrong count fails.

SwitchesTheDeveloperMode flips the switch on the very first page and then expects "NOTE: Нужна помощь" after creating a task. That does not show whether pages opened later follow the switch, or whether switching off removes the note. I create the task first and go back to the list. Then I open the menu, toggle "switch off" until "<Тест пинга>" appears, and check the NOTE through the menu. Then I toggle back until "switch off" shows again, go to "Задание №", and assert that no "NOTE:" is on the screen.

The crash log cannot be tested with the phone in the test's own process, because a fatal exception would take the test runner down with it. The rig's Start therefore needs a way to launch the phone as its own dotnet process, as the README starts it, and Screen has to read that process's output. Quit also has to kill the process if it is still running. The new test quits the in-process phone and starts the separate one, waiting for "Среднее время ожидания". It turns on developer mode and taps "<Тест пинга>", which should show "test exception". It then asserts that the process exits within 30000 ms and that files/Fatal.log under Data contains "test exception".